When the main window applies each channel's sound card and volume to the player carts, a missing cart panel makes the whole routine fail. Every panel lookup that finds nothing ends in an error, and the panels after it never get their settings. Instead, a missing panel should be skipped quietly, and every panel that does exist should still get its channel's sound card and volume.

Today there are four loops over indexes 1–4, 5–8, 9–12 and 13–16, one for each of channels A to D. Each loop looks up a Cartouche on Player by a name prefix from StringDecryptor.ReadString(427) plus the index. It then calls DéfinirCarteSon with that channel's card, sets volume to vol_A through vol_D, and calls definirvolume. When the lookup finds nothing, panel stays Nothing and the next call throws. The existing comment already says so. One absent control therefore stops all the remaining panels, and probably the rest of the calling routine too.

The fix is to check for Nothing right after the lookup in each of the four loops and use Continue For, so only that index is passed over. I'm not wrapping the loop body in a Try/Catch, because that would also hide real failures inside DéfinirCarteSon or definirvolume. I'll update the comment to say missing panels are skipped. The Player.ChargerCartouche code also treats a missing cart as a no-op, so this matches it. A test should remove one panel, say index 6, and check that the others in channel B and in channels C and D still get their card and volume, with no exception.